The login window that shows an image (used when LoginUserEx is called with a picture) has a fixed size. Under a larger system font the form scales, but the image variant does not keep up, so the login and password fields and the OK/Cancel buttons can be cut off or fall outside the window. Every field and button should stay fully visible whatever the font scaling.

Today frmLoginImg sets ClientSize to a fixed 304 by 226 in its designer code. That overrides whatever size frmLogin has already reached through font scaling, so on a larger font the inherited controls can end up partly outside the client area. The fix belongs in the derived form's initialization. It should take the ClientSize that the base form already has and add room for the picture, 120 in height, and not use a hard-coded pair of numbers. Recomputing a scaled width by hand is the other option, but it would repeat logic the base form already does.

The existing test only reads the shown image and logs in. I want it to also check that txtLogin, txtPassword, btnOK and btnCancel each fall inside the form's ClientRectangle. Their bounds have to be converted through screen coordinates to the form's client coordinates, because they may sit in a nested parent. Each assertion should carry the control name, so a failure points to the control that is cut off.